The cents portion of the "other income" amounts (entries one through four) prints wrong on the form overlay whenever the cents value is below ten. Five cents currently appears as ".50" instead of ".05", so the printed figure is ten times the real cents amount. Single-digit cents should get a leading zero so the overlay matches the entered amount. Two-digit values and missing cents should print as they do now.

For each of the four IncomeOther CentsAmount field types, the code builds the overlay text as a dot followed by `Cents.Value.ToString()`, which is then padded to two characters. The padding is done with `PadRight(2, '0')`. Cents is stored as a number, so a value of 5 becomes "5", and right-padding turns it into "50". That shows a different amount. Right-padding would only be correct if the value were a fractional digit string like the "5" in ".5". Since this is an integer count of cents, the zero belongs on the left.

The fix is to switch to `PadLeft(2, '0')` in all four income branches, so 5 renders as ".05". Values from 10 to 99 are already two characters, so padding leaves them unchanged. A null Cents still yields an empty string, and the `income1` through `income4` null guards and the Text overlay type stay as they are. I could format with a "00" format string instead. That would give the same result, but I'm keeping the change as close as possible to the existing pattern.

One thing still needs a look: whether other cents fields in this class or elsewhere in the project use the same `PadRight` idiom. Any of them would have the same bug. A test should build a highlight for each of the four cents field types and check the results: 0 gives ".00", 5 gives ".05", 10 gives ".10", 99 gives ".99", and null gives an empty string.